The scene reset clears static delegate fields that point at Unity objects, and a menu test checks that no static delegate still points at a destroyed object. Each has its own hand-written reflection walk over the game's types. If one walk changes and the other does not, the test can end up checking a different set of fields from the ones reset cleans. Both should find the fields the same way.

Right now Scene.Reset walks every type in GameController's assembly. For each static field, public or non-public, whose type is a Delegate, it skips types that are generic type definitions. It removes each invocation-list entry whose Target is a UnityEngine.Object and writes the result back. The menu test repeats the type and field walk inline with its own filter: it tests whether the value is a Delegate and does not skip generic type definitions. It then lists entries whose target is a destroyed Object. Because the two filters already differ, the test does not check exactly the fields that reset cleans.

I plan to move the enumeration into a public static iterator on Scene that yields each matching FieldInfo, keeping the generic-definition exclusion. Reset will then only handle the cleaning, which also removes a level of nesting. The test will iterate the same iterator. Since it no longer has the Type in hand, it labels entries with f.DeclaringType.Name. Null fields are still skipped in both places. The test's assertion, that after loading a scene and stepping one frame no static delegate targets a destroyed object, should keep passing unchanged. Separately, PowerupController's unused inited flag goes away.